The menu tests build a SetRandomCharacterMainScreen by hand. A local helper and two reflection loops fill the character's variant transforms (cables, backgrounds, characters, body parts, each with 4 or 8 children). New test classes for the results screens also need a working character, and copying this setup into each one would scatter a long list of field names across files that drifts as the component changes. The character setup should be defined once and shared, and the menu test should keep behaving as it does now.

Right now MenuTests adds SetRandomCharacterMainScreen to the menu object by hand and assigns the sounds to it. It then walks two hard-coded arrays of field names: cables, cable1, omceGameplay, backgrounds and backgroundInGame get 4 children each, and the characters and bodyPart fields get 8. It sets each field by reflection with the file-local Variants helper. The results tests I'm adding need the same populated character for AnimateResultsScript, AnimateResultsLostScript and WonLost, so this setup has to move into the shared Game helper class.

In the shared version I'm not copying the name lists. I iterate the component's public fields of type Transform and pick the count by prefix: names starting with "character" or "bodyPart" get 8 children and everything else gets 4. That reproduces the current split for the fields the menu test lists, and it picks up new Transform fields without anyone editing a list. The risk is that any other public Transform field on the component now also gets a variants child. That is probably harmless, but I should check the component's fields to make sure none of them expects something different. The shared helper also sets pS, so in MenuTests I only assign start.pS separately, and the Variants helper and both loops can go. Game needs System.Linq for the field filter.

The variants now hang under the owner passed in, which is the menu object, so their placement is unchanged. The menu test should still pass untouched, and Shown still counts active children of a variants transform. A test should confirm that the character picks one active variant per group for both the menu and the results scenes.